Two mini-games have behaviour that no test holds in place. In the five-in-a-row (Shashki) game, nothing checks what the computer does when the child has no open line left to block: it should still take an empty cell and place a chip there. Nothing checks either that a click beside the grid places no chip. In the snake game, a body segment that was hidden after a wall loss and left on the first pearl's cell must not count as an obstacle. Eating that pearl should show the segment again. Without tests, these edge cases can break unnoticed.

The only Shashki test today opens the stage-7 window inline. It calls Open for Stage7_BugsVsSnailsMinigame with SoundManager7, runs the engine for 7.5 seconds, and then plays a fixed list of moves until the child wins and the state reaches Stage7_FinalCutScene. That covers the computer closing an open line. It does not cover the fallback, where every line the child could extend is already shut. It also says nothing about clicks that miss the grid.

A second Shashki test needs the same setup, so I will move the opening into a static helper that returns the window. Both tests will call it. The helper keeps the engine run inside it, so every test starts from the same loaded board.

For the new test I first click at x 10, well to the right of the cells, run a second, and expect "Runtime_Shashki" to have no children. Driving the board into the fully closed position through real moves would take a long and fragile script. Instead I read the private board field of GameShashkiController by reflection and write into it. The child gets 0,0. The computer gets 0,1, 1,0, 1,1, 8,9, 9,8 and 8,8. The child's click then lands on 9,9, so both of the child's chips are boxed in and no line is open. After a second I expect board[0,0] to still be 1 and board[0,2] to be 2. I also expect the newest runtime chip to sit at Cell(0,2). Checking the board alone would not show that the chip is drawn in the right place, so both assertions matter. The choice of 0,2 as the cell is probably the first free cell in the controller's scan order. I need to confirm that order in the controller before fixing the expected cell.

The snake test steers a full round inside one RunUntil lambda. I need that steering logic twice, so I will lift it into a Func<bool> called steer. The setup puts the fourth segment, child 2 of "fon snake", onto the "sharik" pearl's position, as if a wall loss had hidden it there. I then run steer for up to 100 steps of 0.05 seconds, stopping once the pearl moves. That movement shows the head reached the cell and ate the pearl without being stopped by the hidden segment. At that point the segment's SpriteController Alpha should be 1 again. After that, the original run of up to 1500 steps continues until completion and must still end in Stage5_FinalCutScene. Combining the stop condition as steer or pearl-moved also covers the case where the round completes first.

These tests should pin down four things. A click off the grid is a no-op. The computer always answers with a chip on a free cell, placed where the board says. The child's chip is never overwritten. A hidden segment lying on a pearl neither blocks the snake nor stays hidden once the pearl is eaten. If the controllers don't behave that way yet, they will need fixing alongside the tests. Reflection on "board" ties the test to that field's name and its int[,] type, which is acceptable here.